When no pipe puzzle fits the action's difficulty range, the action closes as not solved, but a puzzle can still open afterwards, probably from data left over from an earlier draw. With no match, nothing should open, and the next entry should draw a fresh puzzle.

Right now, when GetRandomPipePuzzle returns null for DifficultyMin and DifficultyMax, the setup calls OnPuzzleClosed(false) and returns, but it leaves _data as it was. StartPuzzle does not check _data. It switches off multi-touch and goes on to open the view. If StartPuzzle runs after a failed draw, which the base flow probably does, the puzzle opens with the stale _data from an earlier entry or with none at all. I could skip the StartPuzzle call in the base class instead, but that touches shared flow. Clearing _data on the no-match path and returning early in StartPuzzle when _data is null keeps the fix inside this action. It also means the next entry always draws again.

A test should pin down two things. After a failed draw, _data is null and StartPuzzle leaves Input.multiTouchEnabled untouched and opens nothing. A later call that does find a puzzle still opens it. The drag handling elsewhere needs the same care when UICamera.hoveredObject is null.